The panel builder tests drive the builder's modal dialogs through a shared helper, but only the WELVOVO test guards against a dialog that no scripted step answers, with its own one-minute timer that disposes every open form. Any other test that uses the helper can hang forever on an unexpected dialog. I want every test that goes through the helper to get that protection. I also want tests to be able to answer the WinForms file open/save dialog, so that flows that load or save a file can be scripted.

Answer starts a 150 ms Timer, and each tick hands the open forms to the remaining steps until all of them have run. It then runs job and asserts that the number of steps done equals steps.Length. If job opens a modal form that no step handles, ShowDialog never returns and the test blocks. The WELVOVO test handles this with its own 60000 ms watchdog, which disposes every open form. I'll move that watchdog into Answer so every caller gets it, and remove the test's copy.

Inside Answer I would rather hide each form than dispose it. Hiding a modal form ends its modal loop, so ShowDialog returns, and the caller's own cleanup still runs on a live object. Disposing it underneath the builder's code could throw somewhere unrelated and hide the real failure. I walk Application.OpenForms in reverse, newest first, over a copied list so the collection can change while I go. The watchdog sits in the same Using block as t, stops itself on its first tick, and is disposed with t. Once freed, the test still fails at the Assert.Equal on done, which is the useful signal.

For file dialogs, the open/save dialog is a plain form. I'm assuming it is Mono's managed one, reachable through a private "owner" field that points to the FileDialog, which has fileNameComboBox and openSaveButton fields. Reading those by reflection lets a step type a name and press the button. IsFileDialog checks that the "owner" field exists. Those field names need checking against the runtime we actually run on. A test should confirm that an unanswered dialog frees the test inside the minute and that ChooseFile types the given name into the file name box.